On the asset movement page, opening an existing movement always enables editing, even for users without edit permission on asset movements. Also, entering an asset tag attaches the first asset in the list rather than the matching one. Both need fixing so permissions and selected assets are respected.

When a non-zero id comes in, the page loads the movement through getControlsValue, sets AllowCreate to false, and hard-codes AllowEdit to true. That means anyone who can open the page can edit an existing movement, whatever their task permissions are. The right value is whatever SecurityHelper.IsTaskPermissionAllowed returns for TaskId.AssetManagement.AssetMovement with PermissionType.Edit. That is probably the same check other pages use, so I'll reuse it rather than adding a new flag. The create branch stays as it is.

The second problem is in the asset tag lookup. It finds the asset whose Code matches AssetTag and null-checks it, but then assigns LstAsset[0] to AssetMovementDetailTempData.AssetMaster. Any tag other than the first one ends up with the wrong asset. I'll assign the found assetMaster instead. Tests should cover two things: a user without edit permission opening an existing movement gets AllowEdit false, and entering a tag for a non-first asset stores that asset.